The test world helper enters the World state without setting up the doober manager. The real loading path sets it up, but tests skip it, so building jobs that drop doobers cannot be exercised in tests. Entering the world should set it up as the game does, and leaving it should tear it down so each test starts clean.

Today the test helper destroys the scene, calls TestGame.Start with the config and state text, and instantiates the GameStateController prefab. Nothing in that sequence initialises DooberManager. In the game, LoadingState.OnLoadingComplete calls DooberManager.Instance.Init between the other managers. So when a building test harvests or collects in the World state, the doober path probably runs against an uninitialised manager. Exit ends CharacterManager, KittenManager, RegionManager and the rest, but never disposes DooberManager. Its state would then carry over from one test to the next.

I call Init right after TestGame.Start and before the controller prefab is instantiated, which matches where the loading state does it. I don't add a lazy init inside DooberManager, because the tests should follow the real startup order. In Exit I dispose the instance first, guarded by a null check, since some tests may never have entered the world. The building action tests that collect produce should pass with no exceptions, and a second Enter in the same process should work cleanly.